A tenant's head goods bubble can come back after it should be gone. Once a tenant stops walking, food-walking or looking, the UI is deleted, but it can be re-shown wrongly, or fail to reappear later. The bubble should show only while the tenant is in one of those states.

Right now, when `data.ShowUI` is false, the else-if branch dispatches `TenantHeadGoodsUI` and sets the flag, no matter what state the tenant is in. Later, when `td.CurGoods` is null or the entity has none of `CTenantWalk`, `CTenantFoodWalk` or `CTenantLooking`, `TenantHeadUIDelete` is dispatched, but `data.ShowUI` stays true. The flag then no longer matches what is on screen. One result is that once the tenant moves again, the `!data.ShowUI` check blocks a re-show. The other is that in a non-walking state the bubble can be shown and then deleted in the same pass.

I'll do two things. First, clear `data.ShowUI` wherever the delete is dispatched, so the flag tracks the real UI. Second, require the same three-component check on the show branch, so it matches the delete condition. That is better than patching the delete side alone.

A test should cover a tenant with goods going from walking to idle and back to walking. The bubble should be deleted, the flag should go false, and the bubble should show again. It should also confirm that `TenantHeadGoodsUI` is not dispatched from the else-if branch while the tenant is idle.